The alarm view item manager exposes the selected configuration item as `SomeId` and `SomeName`. Its backing fields and a local variable carry equally vague names. These read like template placeholders. They say nothing about what the values hold: the GUID of the item the user picked, stored under the "SelectedGUID" property, and that item's display name. I want these members to have names that describe their purpose, with callers and comments updated to match. Behaviour must stay exactly as it is now.

The manager holds `_someid` and `_someName` behind the public properties `SomeId` and `SomeName`. When the view item loads, it reads the "SelectedGUID" property into a local called `tempString`. If that value and the item configurations are both non-null, it assigns the parsed GUID through the `SomeId` setter. That setter writes "SelectedGUID" back and, for every configuration item whose `FQID.ObjectId` matches, sets `SomeName`. The names hide all of this. The stored property key already says "Selected", so `SelectedId`, `SelectedName` and the matching fields `_selectedId` and `_selectedName` line up with it. The local becomes `selectedGuid`.

This is a rename only. I leave the property key string "SelectedGUID" as it is, because changing it would orphan values already stored in saved views. I also keep the setter side effects as they are: the write-back and save on load, the last-match-wins naming, and the stale name when nothing matches. The existing comments that describe these behaviours only get their identifier references updated.

Anything else that touches `SomeId` has to change with it. The properties control reads it when it calls `FillContent` and sets it in `comboBoxID_SelectionChanged`, including a comment that names it. Other references to `SomeId` or `SomeName`, for example in the view item's display code, probably exist and still need a look. A build will surface any I miss. A test should confirm that a saved "SelectedGUID" still round-trips: after load, `SelectedId` equals the stored GUID and `SelectedName` resolves to the matching item's name.